When the backend rejects a request and the error body's "detail" is structured (such as a 422 list of field errors) instead of a string, the API client should still raise an ApiException that carries the HTTP status. It must not fail with an unrelated exception that hides what the server said.

The detail reader parses the raw body and calls GetString on the "detail" property. It only catches JsonException. If "detail" is an array or an object, which is the usual shape of validation errors, GetString throws InvalidOperationException. That escapes the error path, so the caller never sees an ApiException with a status code. I will widen the catch with an exception filter so it covers JsonException and InvalidOperationException and returns null. I prefer this to catching everything, because other failures should still surface. I also prefer it to checking ValueKind by hand, since the filter keeps the existing shape of the code. With a null detail, the caller probably falls back to a generic message.

ParseJsonAsync also returns the RootElement of a JsonDocument that is never disposed. I will parse inside a using statement, treat a blank body as "{}", and return a Clone of the root so the result outlives the document. The test should serve a 422 response with a list detail and assert that LoginAsync throws ApiException with StatusCode 422.